When a referenced file sits on a network share and the base folder is local (or the other way round), the relative path that gets written is actually a full absolute address. A file in that situation should have no rel attribute at all, so the saved output stays correct.

Right now the method builds a folder Uri from baseDir, with a trailing backslash forced on it, and a file Uri from path. It returns null only when the two schemes differ or an exception is thrown. Otherwise it unescapes folder.MakeRelativeUri(file) and swaps slashes for backslashes. A local path and a UNC share path are both file scheme, so they pass the scheme check. MakeRelativeUri cannot relate them, because the hosts differ, so it hands back the absolute address. That absolute string then gets written out as if it were relative.

I'll keep the scheme check and add a second one on the result: store the relative Uri, and if IsAbsoluteUri is true, return null. Checking the result handles every case where no relative path exists, not only the host mismatch, which is better than trying to compare hosts myself. The comment above should be updated to describe both cases. For a test, a local baseDir with a UNC file path (and the reverse) should return null. Two paths in the same local tree should still give a backslashed relative path, with escaped spaces decoded.